The message classes under the `Server` namespace spell out the protocol id in every base constructor call as `Server.Definition.Protocol.X`. The `Server.` prefix is redundant because the classes already sit inside `namespace Server`. It adds noise and makes these constructors look different from one another. It also ties each call to the outer namespace name, which makes any later move or rename of that namespace harder.

I want the message classes (new-quest info and reward, crusade, group item, boss-raid shop and history, and others) to refer to the protocol ids in the shorter, namespace-relative form. Behaviour must not change.

Most message constructors here chain to their base with a protocol id, for example `SMESSAGE_SEND_NEW_QUEST_INFO(byte[] data)` passes `Server.Definition.Protocol.CGNETMESSAGE_SEND_NEW_QUEST_INFO`. The same holds for `SMESSAGE_SEND_NEW_QUEST_USER_INFO`, `SMESSAGE_REQUEST_NEW_QUEST_REWARD` and `SMESSAGE_RESULT_NEW_QUEST_REWARD`. Because the classes live inside `namespace Server`, C# resolves `Definition.Protocol.…` to the same enum without the prefix. The fully qualified form is just verbosity, repeated across many message files.

I plan to drop the leading `Server.` in each base call and leave everything else untouched. That includes the constructor bodies, `ByteToClass`, the field declarations, and which protocol constant each class uses. I considered two alternatives. A `using` alias would add another name to track. `global::` qualification goes the opposite direction from the cleanup I want. Plain namespace-relative lookup is the simplest choice.

There is one edge case. If any nested namespace or type closer in scope than `Server` declares its own `Definition`, the shorter name would bind to that one or become ambiguous. I need to check that nothing like that exists, probably with a search across the project. The compiler will also report an ambiguity as an error. The same edit has to go into the sibling message files (crusade deploy and update, acquirable group item, boss-raid shop, boss-raid history and BM info, and the others) so they stay consistent.

No runtime behaviour changes, so there is no new logic to test. The check is that the project builds. An existing round-trip or protocol-id check on a few of these messages should still pass, confirming that each constructor still reports the same `CGNETMESSAGE_*` value it reported before.